Two spots in this device model code use variable names that mislead readers. A pattern variable for a master-device channel is called `mDevice`, although it holds a channel. A dictionary conversion names its lambda parameters `key` and `value`, although each one is a whole entry. I want clearer names and no change in behaviour.

In the drop-handling loop, `dropElement is ChannelMasterDevice mDevice` binds a channel, not a device. So `mDevice.Address == 0` reads as if a device's address were being checked. I'll rename it to `masterChannel`. Its only use is in the address test on that line, so nothing else needs to change. The comments say the later address-0 branch never runs because of this skip. That stays true, and I'm not touching the condition. Pattern variables in an if condition are scoped to the enclosing block, so the new name must not clash with other names in that block. That still needs a quick check.

In `ToDictionary`, both lambdas receive a key-value pair of `Channel` and `TelemetryChannel`. Calling them `key` and `value` leads to odd reads like `key.Value.Name` and `value.Value`. Naming both parameters `entry` fits, and each lambda has its own scope. The key expression keeps its special-channel format of group, device and name joined by underscores. Duplicate keys still throw as before. The only check needed is that the code builds and that existing tests still pass.